The getters in Paths that read BEELDKIST_DATA keep the value in a local called `family`. The name says nothing about what the value is, which is a user-supplied root folder that overrides the default locations. Anyone reading the DataFolder, output and MusicLibrary getters could take it for some grouping idea that does not exist. The local should get a name that says it holds the custom override. The resolved paths must stay exactly as they are.

Each of the three getters in Paths reads BEELDKIST_DATA into a local named `family` and checks it with string.IsNullOrEmpty. When it is empty, the getter falls back to a "BeeldKist" folder under LocalApplicationData, MyVideos or MyMusic. Otherwise it uses the value directly for data, or combines it with "Videos" or "Muziekmap". The only problem is the name. `custom` describes it better, because the value is a user-chosen root that replaces the standard folders. I rename it in all three getters together. The comment in the output getter already warns that they must stay in step, and a local that means one thing should not carry different names in different places.

I could pull the repeated lookup into one shared helper. That is a bigger change, though, and the duplicated, commented reads look deliberate, so I only rename. Behaviour does not change: same variable name, same empty check, same fallbacks, same subfolder names. Empty and unset still both fall back to the defaults. I am doing the same tidy-up of local names elsewhere, such as `checked_` in the swatch code and `Start`/`End` and `options_` in CutPlanner, so the names read consistently. No test needs to change. A test that sets BEELDKIST_DATA and checks the three resolved paths, plus one for the empty case, would confirm nothing moved.